When several approval assignments are withdrawn together and the page was opened without a withdraw option, every bill after the first gets the first bill's default withdraw operation and submit-status field, even when its own form or status calls for different ones. Each bill should use the defaults worked out for that bill.

This block probably runs once per process instance waiting to be cancelled, and each one can point to a different formId and so different form metadata. When cancelOp is blank, the code calls GetDefaultCancelAssignOp and writes the result straight back into cancelOp, and it also overwrites subStatusPropKey if that was blank. Those variables hold the caller's input, so after the first instance cancelOp is no longer empty and the default lookup is skipped. Every later bill then reuses the first bill's operation and status key. A blank subStatusPropKey also stops being blank, so the later lookups are fed the wrong key.

I want the input values left untouched and the resolved values kept per bill. So I copy them into locals, billCancelOp and billSubStatusKey, in each pass right after the form metadata is loaded. I overwrite only those when defaults apply, and I build WfCancelAssignInfo from them. DocumentStatusFieldKey keeps using doStatusPropKey as before. A test should withdraw two instances from forms whose default withdraw operations differ, with no option passed. Each one should get its own operation and submit-status key, and an explicitly supplied option should still apply to all of them.